In the Replace method of the xcosblock class, the placeholder substitution for tab_x(:) and tab_y(:) is hard to read. It uses throwaway names like s1, s2, n1, and db, plus a redundant Double cast and copy. Clean it up so the intent is obvious, without changing the output.

Replace currently keeps s1 as a copy of e only to return it unchanged when neither placeholder appears. Each branch builds s2 by looping over tabX or tabY. The loop variable is already a double, yet it is recast to Double as db, converted to int as n1, and appended with " ," after each value. I'll drop the copy and return e directly, fold the cast away by converting r straight to int, and use a name that says what is being built, t_val, with val for the number. Sibling classes are getting the same kind of renaming, so this keeps the style consistent.

Behaviour should be identical. The tab_x check still wins if both placeholders occur, so tab_y(:) stays unreplaced in that case. Convert.ToInt32 still rounds rather than truncates. The trailing " ," remains. A test should pin the exact output for a few values, including a half value, both placeholders present, and an input with neither.